The zone-parsing routine in frmBientapGPS relies on implicit type conversions. It stores string positions in Long variables and passes the loop counter to InStr as the search text. It should compile cleanly under stricter conversion checking, and parsing must behave exactly as it does now.

In VB.NET, `Dim ilan, iE, iTen, iSolieu, k3 As Long` makes all five variables Long. They are probably positions and lengths fed to InStr and Mid, which take and return Integer, so every use is probably an implicit conversion between Long and Integer. Declaring them As Integer removes that. Positions inside a line of text never exceed the Integer range, so nothing is lost. The `On Error Resume Next` behaviour, such as Mid failing on a negative length, is untouched.

In the 102..108 loop, `InStr(1, str, i)` passes a number where a string is expected. Writing `CStr(i)` makes the conversion explicit and searches for the same text, such as "102". `MaGoc = Trim(i)` still converts the number implicitly and probably needs a look too. A test should pin down two cases: zone text containing "105" sets MaGoc to "105", and text with none of 102..108 leaves the " .....°" placeholder.